When entities are added to a role and to the base role of one of its members, the incrementally exploded data permissions for that user depend on the order of the two operations. They do not always match what a full explosion produces. The incremental result should equal the full explosion whichever role receives the entities first, so stored permissions stay correct.

In this branch, for each user of the role, the code deletes the user's exploded permission for the action-entity and saves. It then refills it by calling InsertarPesosTodosAccionEntidad with the entity code, the action and the index. The positive or negative criterion it passes comes from unaAccionentidadRolEmpresa, the entry being processed, and it passes TrabajaEnSeven. But the user reaches this point through rolEmpresaUsuarioBase, so the rebuilt permission should reflect how the base role defines that action-entity. The full explosion probably derives it from the base role's own entry, so the two paths disagree.

I will look up the base role's AccionEntidadRolEmpresa for the same IdAccionEntidad and rebuild from it through InsertarPermisoDatoAccionEntidadRolEmpresaDeRolBase. That keeps the same logic the base-role path uses rather than patching the criterion by hand. FirstOrDefault can return null if the base role lacks that action-entity, and I still need to check that the helper tolerates a null entry. The existing test becomes a theory run in both orders, adding to the base role before and after the member role. Each run compares PermisosDato for user 2 against ExplotarPermisoDatos.